The class that wraps the RHIK allocation table is named BUBeLJisu. Nothing in that name says it is the RHIK table. Its record type is RHikRecord and the table is AppStartup.RHikTbl, so the code reads as if it touched some unrelated ledger. The class should get a name that plainly matches the RHIK table and its record, used the same way in every file.

The transaction rollback helper is also always called with a trailing null that means nothing. It should take just the message.

None of this should change what gets inserted, merged, split or rolled back.

In this file the BUBeLJisu class is used in several places. When KVOL is lowered, the code casts Dh.Database through object to BUBeLJisu, takes All, and blanks IPOrder, IEda and IBun. It then sets KVol to the difference and TJitu to 0, takes REID from CommonLib.GetMaxID on AppStartup.RHikTbl, and inserts the row. MergeMihikiateRHiki, Hrhki_Mkub and the loop that calls UserAccess.Hikiate_GenrJRire also create or cast to BUBeLJisu. Every one of these reads or writes the RHIK table. The name gives no sign of that, while the record it returns is already RHikRecord. The fix is to rename the class RHikTable so it sits next to RHikRecord and RHikTbl. Callers in other files, such as SeibanHikiateRHik and the pick-split code that creates "work" instances, need the same update.

I want a real rename, not a new class and not a using alias. The double casts like (RHikTable)(object)Dh.Database and (RHikTable)(object)ActiveData compile no matter what, and they only succeed at run time if the object really is that type. If I added RHikTable as a sibling or subclass and left the data handlers creating the old type, those casts would compile and then throw at run time. Renaming the one class keeps every existing instance the same type. An alias would keep the old name alive, and the point is to stop anyone reading it. For the same reason I leave the odd double casts alone for now. Cleaning them up is a separate change.

The rollback call in the catch block passes "test" plus a null. Other call sites pass a translated message plus null as well. I'm reducing RBTrans to a single message parameter and updating every caller. I could keep the second parameter as an optional one, but nothing I know of passes anything other than null. An optional parameter would hide that and invite someone to start using it. Dropping it makes each call site read as what it does: roll back with this message. Redisplay after the rollback stays as it is.

In other files some calls to helpers are unqualified or go through a class that may not be the right home. Examples are isNotNull and NotIn in the search-filter code, and CommonUtil.ConvS in the error messages. I'm qualifying them as TextExtensions.isNotNull, TextExtensions.NotIn and AppStartup.Ui.ConvS. I still need to check that those members exist with matching signatures, especially for ConvS on an int. I also need to find any remaining references to BUBeLJisu or the two-argument RBTrans across the project, because a missed one fails the build.

The logic itself must not move. The KVOL-lowering path still only runs when decKVOL基 is greater than KeyVolume. The existing-remainder branch still adds to the remainder, and the insert branch still builds the unlinked row with the blanked fields. The merge query still selects rows where IPORDER is null, ordered by REID, and only acts when RecordCount is greater than 1. Hrhki_Mkub still looks up SORDER, SEDA and INPUTDATE by REID.

For tests, the build is the main guard. Beyond that I want a check that lowering KVOL on a linked row from 10 to 7 either grows an existing unlinked remainder by 3 or inserts one unlinked row with KVol 3 and a fresh REID. I also want a check that two unlinked rows for the same order line merge into one. Finally, a forced exception in the guarded block should still roll back and redisplay, with no leftover transaction.